The Venus premium test assumes the "Venera 7" caption is on screen. Which of Venus's spacecraft get a caption depends on the hour the test runs at, so the test fails at some times of day. It should pass at any time, still proving that tapping a locked craft's caption brings up the premium view.

Right now the test selects Venus, then picks the mission "Venera 7" from Objects.Instance.missionObjects. It asserts that mission is locked and then taps its caption through TapCaption. The set of craft with a visible caption near Venus varies with the hour. When "Venera 7" has no caption, the tap cannot find it and the test breaks. The thing being tested is really "any locked craft's caption opens PremiumView", not that one craft.

So I'll pick the mission from the screen dump. That means the first entry in missionObjects whose title shows on a line starting with "Captions/CaptionText" and ending with the quoted title. I keep the IsLocked assertion on whatever gets picked, and tap it by its Title. The premium view and the "Venus" selection checks stay as they are. A comment will explain that any of Venus's craft is locked. Matching on the quoted end of the line avoids partial-title hits, and it matches the caption check that now uses the same line form for "Moon".